Every engine-backed test class (Lua, config, profile, AI) repeats the same setup and teardown by hand: a temporary folder, a reset engine, bundles unloaded and then loaded, a loop that drains coroutines, and a walk up to the repository root. The copies have already drifted; the Lua tests, for one, never unload bundles before they start. I want one shared setup so every class starts and stops the engine the same way.

LuaTests builds its own temp root and calls EngineHost.Reset and SetPaths in the constructor. Dispose unloads the Lua env, runs ABManager.Unload, resets and deletes the folder. Its loader calls ABManager.Initialize and drains LoadAllAssetbundles through a private Run. ConfigTests, ProfileTests and AITests carry near-copies, and two of them also repeat RepoRoot. Unlike ConfigTests, AITests and ProfileTests, LuaTests does not unload bundles at start, so a bundle left behind by an earlier test in the "Engine" collection could leak into it.

I'll move this into one internal static helper. StartEngine resets the engine, sets the paths, unloads bundles and returns the root, so a field initializer can hold it. AITests points the data path at the repo's Assets folder, so StartEngine takes an optional data path. StopEngine undoes it, LoadBundles covers Initialize plus the drained load, and Run and RepoRoot become shared. Putting these in a base class would also work, but a static helper keeps each class's constructor and Dispose order plain. LuaTests still unloads XLuaEnvManager itself before StopEngine, since that step belongs to Lua alone. The existing tests should pass unchanged. The Lua tests now begin from an unloaded state, which is stricter.